The management tree builds its node ids from bare string literals: the root and its user and manager-server children. The same kind of literal ids are scattered across the monitor, resource, computer-group and scenario-group code. They are easy to mistype and hard to keep consistent between the place a node is created and the places that link to it. Every fixed tree id should come from one shared definition, with no change to the ids themselves.

In this perspective the root node gets "50000000", the user node, added only for an administrator, gets "50000001", and the manager-server node, added under the GetTrialPeriod() condition, gets "50000003". These values are typed inline. Other perspectives and utilities embed similar strings, such as "40000001", which is also passed in detail-view links. A typo in one place would quietly break the match between a node and whatever refers to it. I am moving all of these to named members of a shared TreeID holder, here Management_ManagementRootID, Management_UserID and Management_ManagerServerID. That matches the sibling perspectives, which use Monitor_MonitorRootID and the Resource_* members, so I am not adding file-local constants.

The constants must keep exactly the same string values. Node ids probably reach client script and saved tree state, so any change to a value would break selection and links. The conditions around which children are added stay as they are. The node that probably sits between these children should get the same treatment if it also uses a literal; that still needs a look. A test should check that each built node's id equals the former literal value.